The HUD test for J19 no longer matches how the game plays. After the opening zoom out the game is in the build view, where the status bars are hidden, and a player picks a hero by tapping its portrait icon, which zooms the view back in. The test still expects the health bar to be showing straight after the opening and reads fixed bar heights from then on. It should follow the real flow: opening, picking the hero, the hit, then returning to the build view. That way it tests the game players actually get.

Right now J19 starts one hero, runs 110 frames and checks that the population reads "1/12". It then asserts that "hpbar" is active and that its h lies between 0.10 and 0.12. After setting hp to 25 it runs 100 frames and expects php.h between 0.0365 and 0.0385. Finally it checks the portrait icons without leaving whatever view it is in. That assumes the camera stays zoomed in on the hero. With the scene now built around the heroes' own portrait icons as the tap targets, the opening ends in the build view. The bars are hidden there, so the first activeInHierarchy check is wrong and every absolute height depends on where the zoom ended.

I'll follow the player. After the opening I assert that "hpbar" is not active. Then I tap the hero's char_icon_scr, run 50 frames and assert that the bar is active again. To tap, I need the screen point over the icon. I'll add a small helper that maps a world point through the main camera's orthographic size, the screen aspect and the camera position to pixels. It formats the numbers with the invariant culture, so the "tap x y" command never gets a comma decimal. Tapping the icon, not the hero's body, matches how the two-player helper picks heroes.

For the bar heights I record h just before the tap. I'm not sure h moves while the bar is hidden, so I check growth from that point, not an absolute value. At 0.001 a frame over the 50 frames that gives a window of 0.045 to 0.05. By then the hero's own bar, capped at 0.15, should be full, so php.h sits between 0.149 and 0.151. After the hit and 100 frames, the main bar stays in its 0.045 to 0.055 window and php.h should settle near 0.05, between 0.049 and 0.051. The localScale check on healthBar stays as is.

The icon-toggle part only makes sense in the build view. So before it I click changbut and run 100 frames to zoom back out, then keep the existing checks that the "see" flag is off until charicon_butt is clicked. Together the test pins down four things: the bars hide in the build view, tapping the icon takes the hero and shows them again, the bars climb and fall at the stated rate, and the icons come back with the toggle once the view is zoomed out.